The skin sell page on the level-end flow still offers "human" and "dog" skins, but the game's skins are now a rescuer team look and a helicopter look. Even-indexed sell levels should offer a rescuer skin and odd ones a helicopter skin, so players see unlocks that exist.

Right now, Level looks up the current level index in UnlockPage.ShowSellLevelIdxs. If the index is found, showSell is true and the skin type comes from the parity of that position: even gives SkinType.human, odd gives SkinType.dog. The sell page then appears only if a locked skin of that type exists. The skin categories have changed to a rescuer track and a helicopter track, and the new SkinType enum has only Rescuer and Heli. So the old member names no longer exist, and the mapping has to move to the new ones. I keep the parity scheme and map even to Rescuer and odd to Heli. When index is -1, -1 % 2 is -1 in C#, so the ternary picks the odd branch, but showSell is false and that value is never used. I also update the comment.

Every other place that uses SkinType.human or SkinType.dog, such as the skin data, UnlockPage, and any saved skin state, probably needs the same rename, and I still need to check them. A test should confirm that even positions in ShowSellLevelIdxs give Rescuer, odd positions give Heli, and a level not in the list never shows the sell page.